In the sign-in data parsing loop, the counter that walks through the days of the current cycle is named `angIndex`, with its upper bound called `angIndexMax`. The name is unclear and says nothing about what the counter holds. Please rename both so the loop reads as a walk over the day slots of the current loop. This makes the "signed" checks against `Index` easier to follow. Behaviour must stay exactly the same.

The loop builds one `SignInData` per day slot. It starts at 1 (or `LoopCount + 1` when `m_firstLoop` is false) and runs up to `LoopCount` (or `LoopCount * 2`), inclusive. Each value is used as the key for `GetConfigFromDic<SignInConfig>`. It is also compared against `Index` to decide `Signed`: a slot counts as signed if it is strictly before `Index`, or equal to it when `TodaySigned` is set. So the counter is really a day number within the config's numbering, and `angIndexMax` is the last day of the cycle. `dayIndex` and `lastDayIndex` say that directly.

This is a pure rename inside one method's locals. No other file references these names, so nothing else has to change. I keep the `<=` bound, both ternaries and the comparisons with `Index` exactly as they are. The existing comments about the list only being appended to and the fixed Double also stay as they are. A test, if there is one, should confirm the same entries come out: the same config ids, and the same `Signed` flags at the `Index` boundary with `TodaySigned` both true and false, for both the first and the second loop.